The file-association registry helper leaks registry handles. Each time it reads, writes or deletes a value, it opens every key along the path under HKEY_CLASSES_ROOT and never closes them, so long-running programs or repeated association edits pile up open handles. Writing a DWORD value also fails for some inputs: values passed as unsigned or 64-bit numbers, such as flag masks with the high bit set, are rejected instead of being stored as the 32-bit DWORD they represent. Key handles should be released once used, and any numeric DWORD value should be written correctly.

The read, write and delete helpers all walk a path split into nameParts. They start at Registry.ClassesRoot and repeatedly replace OurKey with OurKey.OpenSubKey on the next part. Each step discards the reference to the previous key without closing it. In the read path the final key also stays open after GetValue, and in the delete path after DeleteValue. Every call therefore leaves one handle per path level open until the finalizer runs. The write path keeps a PreviousKey so a missing child can be created under it, and it also overwrites that reference without closing it.

I close each parent as soon as its child has been opened. I don't wrap the walk in nested using blocks, because the loop reassigns a single variable and creation in the write path needs the immediate parent. Closing right after the step fits the existing shape best. One case needs care: Registry.ClassesRoot is a shared static key, and closing it would break every later call in the process. So every close of a parent key is guarded by a reference comparison against it. In the read path, closing the parent before the null check on OurKey is fine, because the parent is no longer needed whichever way that check goes. At the last level, the read path stores the GetValue result, closes the key and then returns. The delete path closes after DeleteValue. For the write path, I close PreviousKey just before it is reassigned to OurKey. I still need to check that the final OurKey in the write path gets closed at the end.

For DWORD writes, SetValue with RegistryValueKind.DWord rejects a boxed value that doesn't fit a signed 32-bit int, such as a uint above int.MaxValue. I convert through Convert.ToInt64 and then do an unchecked cast to int, which keeps the low 32 bits. That stores the same bit pattern for unsigned inputs and still works for ordinary ints. This applies both when no value exists yet and when the existing kind is DWord.

Tests should check that a uint such as 0x80000000 round-trips as a DWORD. They should also check that plain int values still work, and that reads and writes of missing paths still behave as before. Repeating many calls and confirming that ClassesRoot stays usable would catch an accidental close of the root.